The enemy type for snotlings has been renamed to its plural form, and spawn management still refers to the old singular name. Snotling spawns must keep being counted, and the check that rejects snotlings must keep working, so the project builds and spawn behaviour is unchanged.

SpawnManager compares each spawn's enemy data against EnemyData.EnemyType.Snotling in two places. In the first loop it increments _snotlingsCount when it finds one. In the later loop over curSpawndata.spawnList it returns false as soon as a snotling appears. The enum member is now called Snotlings, so both comparisons point at a name that no longer exists, and the code probably will not compile until they are updated. I am only renaming the reference in both places. No conditions change, so the counting and the early return behave exactly as before.

I also need to search the rest of the project for any other use of the old singular name, because those would break the same way. I should check too whether serialized assets store the enum by name or by value. If they store it by name, they may need migrating. A test should confirm two things with a snotlings spawn: _snotlingsCount goes up, and the method that checks curSpawndata returns false.